Writing decoded data to a file that already exists leaves stale bytes behind when the new output is shorter than the old content, so the file ends up corrupt. Also, a write failure in the async callback can leave the waiting caller hanging. Output files should hold exactly the decoded bytes, and failures should be reported without hanging.

Right now the decoder opens the target with FileMode.OpenOrCreate and writes from offset 0. The comment even admits that existing content is kept, so any tail of a longer previous file survives past the new bytes. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly the wanted behaviour. I prefer it over calling SetLength after the write, which would add another step and another point of failure. The comment needs updating to match.

In EndWriteCallback, if fs.EndWrite throws, the ManualEvent.Set call is skipped. The caller probably waits on mrEvent and so blocks forever. I'll wrap EndWrite in a try, report the exception through ExceptionReporter.Print as the code presumably does elsewhere, and set the event in finally so the waiter always resumes. Tests should check that a shorter decode over a longer existing file leaves exactly the new length, and that a faulting write still releases the wait.